Each CG_* message handler in the Shark namespace names its cast-message local after the message type, for example cG_HongMengStepUpChaiJie_Ask. These names are long and differ from handler to handler, which makes the handlers harder to read and compare. I'd like every handler to use one consistent, short local name for the incoming message, with no change in behavior.

Right now Execute casts msg with "as CG_HongMengStepUpChaiJie_Ask" and stores the result in a local spelled almost exactly like the type. It returns if that local is null. Otherwise it passes the local's Guid to objUser.HongMengStepUpChaiJie. The other handlers follow the same pattern, each with its own type-derived name. So when reading across handlers, the real differences, such as the type, the method called and the field being forwarded, are buried under noise. I'll call the local "message" everywhere. It is short and generic, and "msg" is already taken by the parameter. The rename has to cover the declaration, the null check and the final use in each file.

Nothing else changes. The cast, the early returns and the call keep the same semantics, including the ShenZhuangRing handler, which still calls HongMengStepUpChaiJie. That call looks odd and probably deserves its own look later, but it stays outside this rename. The only check needed is that each file compiles and that nothing else in the method is already named message.